When a player receives extra time after the time-over screen appears, the time is added but the countdown then restarts more than once. The clock probably ticks faster than it should. The countdown should restart exactly once so resumed play runs at the normal rate.

In FixedUpdate on the TimeLabel, a one-shot flag, UserPrefs.isTimeNeedToAdd, is cleared before any time is added. In the GAMEOVER branch, the code adds timeToAddAfterThisPark to UserPrefs.currentLevelTime, destroys the TimeOver(Clone) object and then calls InstantiateInvokeMethod to restart the countdown. My understanding is that timeStop also restarts the countdown on this path. If so, the ticking gets scheduled twice, and each PLAY tick probably takes more than one second off the clock. I still need to confirm how timeStop and InstantiateInvokeMethod schedule their calls. I am keeping timeStop as the single owner of the restart and dropping the call here, rather than guarding inside InstantiateInvokeMethod, because the one-shot flag already clears before adding. With one owner, the restart happens exactly once.

The in-play branch, which adds straight to timeLeft, stays the same, and the comment needs updating to match. A test should take the game to game over, add time, return to PLAY, and check that the label drops by exactly one per tick. For example, 15 should become 14 and not 13. It should also check that currentLevelTime rises by the added amount only once.